The Classes page's prerendered-state restore treats a persisted null list as a successful restore. This happens when a list was saved as null, for example after a failed load. The page then works with null for classes, curricula, members or rule sets instead of loading fresh data. A null entry should count as missing, and the page should reload everything.

Today the restore only checks that TryTakeFromJson succeeds for "classes", "curricula", "members" and "ruleSets". That call succeeds when the key exists, even if the stored JSON is null. A list that was persisted as null therefore comes back as a null out variable and is accepted as restored. The comment already says a missing list abandons the partial restore so the page never mixes restored and missing data. A null list is missing data in practice, so it should take the same path.

The simplest fix is to add null checks for all four out variables to the same condition that already returns false. OnInitializedAsync then does its full reload. I am not defaulting nulls to empty lists, because that would show an empty page as if it were real data. The sibling pages get the same treatment, except that Upgrade adds a null check only for its tiers list. A test should persist one list as null and the other three with values, then assert that a full fresh load happens.